The UDP push channel has no automated test. Nothing checks that the client registers itself with the UDP server named by provisioning, or that a pushed packet from that server raises the right notification. If this path broke, devices would silently stop receiving pushes. I want a test that exercises the real socket path end to end and leaves no state behind.

YUDP.startUDP takes its server address from the static YHttp.s_udp_url. It should send the device IMEI (YHttp.getImei) as its registration message, then listen for pushes and pass them to NotificationManager. I don't want to mock the transport, so I'll bind a real UdpClient on loopback port 0 to get a free port, and point s_udp_url at it after YHttp.initialize. The test first asserts that the first datagram received is exactly the IMEI in UTF-8. Replying to the sender's endpoint then reaches the client's socket.

The reply is the bytes 0x05, 0x01 followed by the text "02". The test pins two things. First, that packet should set notification (2, 0). Second, NotificationManager.udpSeq should read 0x0105, so the leading two bytes probably form a little-endian sequence number. Delivery happens on the client's own receive path, so I poll isNotified every 100 ms, up to 50 times, and set a 5000 ms receive timeout on the server socket so a missing registration fails rather than hangs. A finally block calls udpClose, clears the notification and closes the server socket.

NotificationManager and YHttp are static singletons, and other tests such as NotificationsComeAsHexFlagWords touch the same notification state. So test parallelization has to be disabled for the assembly.